The enumerations for option field types and data-folder path kinds now use a single, consistent set of member names across the project. The module that loads and saves the directory lists and remembers the last data folder still uses the old names (`int`, `varchar`, `lokal`, `direkt`, `remote_WCF`, `demo`), so it no longer builds against the current enums. It should use the current names while keeping its behaviour. That means the same option sections and keys, the same choice between the remote and the direct list, and the same reading of the command-line type.

This module does three jobs. `doLoadVerzeichnisliste` reads a "Count" option for a section and later writes the list's count back. `setLastDatenordner` and the lookup below it store and read "LastDataPath" and "LastDataPathTyp" under "System". The command-line routine builds a `ClassDatenOrdnerPfad` from `sTyp`, `serverAdress` and the other options, then branches on the path type. Every one of these calls names an enum member through `dbFeldTyp` or `typDatenordnerpfad`, and those members now carry different names.

For `dbFeldTyp`, integer-valued options become `typGanzeZahl` and text options become `typText`. The window module uses the same naming: `typGanzeZahl` for x, y and the zoom factor, and `typDezimalzahl` for dx and dy. So `int` maps to `typGanzeZahl` and `varchar` maps to `typText`. For `typDatenordnerpfad` the new set is `datenpfadLokal`, `vollversionRemote` and `demoRemote`. The old `lokal` and `direkt` both meant a local or direct folder, `remote_WCF` meant a full remote server, and `demo` meant the remote demo. That is consistent with `ClassApplikationClient`, which now treats `vollversionRemote` as the case where host, port and domain come from the path. It treats `demoRemote` as the case with fixed values.

I rename the members and leave the logic alone. The last-folder lookup still chooses `actListeRemote` for the two remote kinds and `actListeDirekt` for everything else. An empty `sTyp` still falls back to `vollversionRemote` when a server address is given, and to `datenpfadLokal` when none is. The default for "LastDataPathTyp" becomes `datenpfadLokal`. I considered redesigning the branching around the collapsed local kind. That would widen the change with no behavioural gain, so I keep the Select structure. Because `lokal` and `direkt` both become `datenpfadLokal`, the first Case lists the same value twice. VB accepts this, but it is redundant and should be reduced to a single value.

The part that needs care is persisted data. "LastDataPathTyp" is stored as an integer, and `sTyp` from the command line goes through `CInt`. If the numeric values behind the renamed members moved during the consolidation, an options store written earlier could map to a different kind. The same applies to a start script that passes a number. This probably holds only if the new members keep the old values, and I still need to check the enum declaration. The same check applies to `typGanzeZahl` versus the old `int` inside `getOption`/`setOption`. If these convert or store values by field type, a changed underlying value could alter how existing "Count" or "LastDataPathTyp" entries are read.

Other code that still uses the old names has to change along with this module. `ClassApplikationClient` and the window module are being moved to the new names, and the `deleteAuswahl` defaults in `ClassApplikation` are changing too. I should search the whole solution for leftover references to `typDatenordnerpfad.lokal`, `.direkt`, `.remote_WCF`, `.demo`, and `dbFeldTyp.int` and `.varchar`, so the build is clean.

For tests, I would pin three things. First, a round trip through `setLastDatenordner` and the lookup. Storing a `vollversionRemote` or `demoRemote` folder must pick the remote list, and a `datenpfadLokal` folder must pick the direct list. Second, the command-line routine. An empty type with a server address must yield `vollversionRemote`, an empty type without one must yield `datenpfadLokal`, and an explicit numeric type must map to the intended kind. Third, `doLoadVerzeichnisliste` must read back the "Count" it wrote earlier. If possible, I would also add a test that reads an options store written before the rename, to confirm the stored integers still decode to the same path kinds.